The motion-pattern check and the simulation output in this form use older enums for axis kind, step action kind and send-target id. The editor and the new step wizard already record steps with the project's shared action and axis codes. If the two disagree, the checks can misread a step. Servo-on, return-to-origin, push and wait-for-completion checks could then fail, or the cycle-time and timing-chart results could go to the wrong place. The form should use the shared definitions everywhere, so that one numbering describes a step from editing through checking and simulation.

This form runs two passes over the selected pattern. Both passes use rows with AxisKbn equal to the axis kind, ordered by Axis. The first pass goes through each axis's steps with two flags. pFlg means the servo is on. It is set by a servo-on step, and it is cleared by a servo-off step only while it is already set. hFlg means the axis has been homed. Any return-to-origin, positioning or push step before servo-on raises E080_001. A positioning or push step before homing raises E080_002. A push step is also rejected with E085_009 when the pressing rate r is 0, whatever the flags are. The second pass picks the wait-for-completion steps and checks that each one whose column 2 reads "-1" points at a step that exists. Later, the simulation sends rows tagged with a destination id, one for the cycle-time loop and one for the timing chart. All of these comparisons use AxisKbn, Operation and SendName.

The problem is that the rest of the application is moving to a single Const class. Const.AxisKbn, Const.ActKbn and Const.FormNo now hold the codes. The operation-setting code elsewhere now compares against Const.AxisKbn.Axis and reads the ActKbn column instead of OperationType. The step wizard takes its part kind as a Const.ActKbn value and writes steps under that numbering. If this form keeps its own enums, two sets of numbers describe the same step, and any drift between them breaks the checks without any visible error.

I will switch every reference to the shared names. Operation.ServoOnFunction, ServoOffFunction, ReturnToOriginFunction, PositioningFunction and PushFunction become Const.ActKbn.ServoOn, ServoOff, ReturnToOrigin, Positioning and Push. IOPendentFunction becomes Const.ActKbn.WaitFoCompletion. That name is unclear, but it is the member as defined, so I use it unchanged. The two SendName ids become Const.FormNo.CALF090_CycleTime and CALF110_TimingChart. I could instead keep the old enums and alias them to the new values. That would still leave two places to keep in sync, which is the problem I am trying to remove. A plain rename keeps the control flow exactly as it is.

Some details have to stay exactly as they are. The step-info filter quotes ActKbn as a string, and the pattern filter casts AxisKbn to short. The push check compares the raw step text with the code's ToString. The switches parse str with Int32.Parse. All of these only compare the same number written a different way, so I keep the casts and the quoting. The real risk is in the numbers themselves. I still need to confirm that each Const value matches the enum it replaces, or at least matches what saved project files contain. If servo-off or wait-for-completion changed value, old data would be read as a different kind of step. The destination ids have the same risk: the receiving loops have to dispatch on Const.FormNo.

Other places need the same change. Any other use of Operation, the local AxisKbn or SendName in this file should be updated, and the old enums can be deleted once nothing refers to them. In the other forms the tables and m_sLanguage have become instance members, so I should check that this file still reaches them correctly.

A test should build one small pattern per error path. Positioning before servo-on should give E080_001. Push after servo-on but without homing should give E080_002. Push with a zero pressing rate should give E085_009. A servo-on, servo-off, servo-on sequence should still pass. A wait-for-completion step that points at a missing step should fail. After a simulation run, the first field of each cycle-time and timing-chart row should carry the Const.FormNo id that the receiving loop expects.